On the dashboard, the value labels for purchase value, stock value, sale value, tax payable and additional tax payable do not line up with their captions, so a figure can read as belonging to the wrong row. Each total should sit on the same row as its own caption.

The existing dashboard test checks only the text of the totals, such as lblTaxPayable showing "15" and lblStockValue showing "40.5". It says nothing about where those labels sit. The caption labels (Label9, Label4, Label8, Label7, Label6) and the value labels are placed independently in the designer, and their vertical positions probably drifted apart. That would explain totals appearing beside the wrong caption. The fix belongs in the form's designer layout: each value label's Top needs to match its caption's Top. I'll pair them as Label9 with purchase value, Label4 with stock value, Label8 with sale value, Label7 with tax payable and Label6 with additional tax payable. That pairing still needs confirming against the caption texts.

For the test, I compare the two Top arrays in one assertion. A failure then shows every row at once instead of stopping at the first mismatch. I pin only Top and leave Left alone, so horizontal spacing can change freely while rows stay aligned.